The game controller is hard to read and easy to get wrong. The speed-boost call uses a stuttering method name, one local is misspelled as "gardenTracto", another local called vehicleType actually holds a zero-based array index, and the per-difficulty waypoint speed bump is the bare number 15 repeated in three places. The vehicle controller's speed-boost method is also being renamed, so this call site has to follow or the project won't build. I want these names and numbers to say what they mean, with no change in how the game plays.

Right now the game controller calls _playerVehicleController.SpeedSpeedBoost(_isSpeedBoostPowerupActive) every physics step while the boost flag is set. The method is being renamed to ApplySpeedBoost in the vehicle controller, along with its misspelled rigidbody field. So my first job is non-negotiable: update this call site, or the project stops compiling. I'll leave the boost semantics exactly as they are, still reapplied each step and still ended by clearing the flag on the next step.

In the AI vehicle setup, the local gardenTracto is declared with its type in the ATV case. It is then reassigned without a type in the UTV case and in the SkidSteer and default case. C# gives the whole switch block a single scope for locals, so the name is shared across all three cases. That means I have to rename every occurrence together. If I rename only the declaration, the later cases break. I'll call it gardenTractor, so it matches the prefab field AIVehiclePrefabGardenTractor and sits naturally next to the existing UTV, ATV and SkidSteer locals.

In the color-application method, the local vehicleType holds (int)playerVehicle.Vehicle.VehicleType - 1. The comment explains the shift: the enum starts at 1 and the array starts at 0. The name reads like the enum value itself, which invites someone to drop or double the minus one later. I'll rename it to vehicleTypeIndex. That needs consistent updates where it indexes VehicleColors for both the body texture and the dashboard texture. The SkidSteer guard on the dashboard stays where it is. The selected color is still reduced by 1 inline. I'll leave that alone, because the existing comment already covers it.

The waypoint code adds 15 to currentWayPoint.speed for each waypoint other than AIWaypointObject, once per difficulty branch. The three literals are identical today, but they are clearly meant as separate tuning knobs for easy, medium and hard. I'd rather give each branch its own named constant, EASY_LEVEL_WAYPOINT_SPEED, MEDIUM_LEVEL_WAYPOINT_SPEED and HARD_LEVEL_WAYPOINT_SPEED. One shared constant would hide that intent. I'm not changing the numbers here, so each constant should hold 15 to keep AI pacing identical. That also keeps the existing comment about calling it again adding another 15 accurate. If someone later tunes a constant, that comment will need attention.

The addition stays cumulative, exactly as before. Running the setup twice still stacks the bump onto whatever speed the waypoint already has, and the AIWaypointObject exclusion is untouched. I'm keeping the rename purely cosmetic and not fixing that here.

Beyond the vehicle controller rename, I should confirm that nothing else in the project still calls SpeedSpeedBoost. For verification, the main check is that the project compiles. I'd also want a test, or at least a play-through, that pins down three things. After difficulty setup, each non-root waypoint's speed rises by the same amount as before for each difficulty. Player vehicle body and dashboard textures are picked from the same VehicleColors entries for each vehicle type and color. The speed boost still raises velocity while active and stops once the flag clears.